The system reactance form's code uses generic local names such as `text` and `text2` for very different things. Depending on the method, the same name holds a SQL statement, the number taken from the selected grid row, the number in the edit box, or the path of a generated Word report. This makes the delete, rename, reload and report paths hard to read and easy to misedit. Each of these locals should have a name that says what it holds. The form must keep exactly the same behaviour: the same queries, messages and file handling.

Across the form, locals named `text` and `text2` do unrelated jobs. In the report branch, `text2` receives the path returned by `CreateWord` and is passed to `Utility.OpenWordDocument`. In the data-gathering method, the data-loading method, the `cmbUe` population, `LoadLineDB`, `DeleteLineDB` and the table-creation check for 系统电抗_其他, `text` holds the SQL string passed to `DBUtility.SQLiteHelper`. In the delete handler, `text` is the 编号 read from `dataGridView.CurrentRow.Cells[0]`, and `text2` is reused for three successive DELETE statements. The update handler and the cell-click handler read the same grid cell into `text`. `UpdateDataCheck` reads the `dvNo` cell into `text`. `SetCurrRow` copies `txtNo.Text` into `text` before clearing the box.

The problem is readability, not behaviour. In the delete handler, for example, a reader has to track that `text` is a number and `text2` is a statement. When both appear in one concatenation with `XtdkForm.EscapeSql(text)`, a slip that escapes or executes the wrong variable would be easy to make and hard to spot.

I'll rename by role, using the same name for the same role everywhere. SQL strings become `strSql`. A number taken from the grid's current row becomes `selectedNo`. The number saved from the edit box in `SetCurrRow` becomes `currNo`, because it is the current value captured before `txtNo.Text` is reset. The report path becomes `wordPath`. In the delete handler I keep reusing one `strSql` for the three DELETEs rather than adding three variables. That keeps the statement order and structure the same.

I am deliberately not touching anything else while I'm in these lines. The form builds its queries by concatenation. Two DELETEs and the `LoadLineDB` SELECT compare 工作区id without quotes, while the other queries quote it. The `SetCurrRow` comment notes that it assumes no grid cell is null. Changing any of that would change behaviour, and it belongs in its own change where it can be judged on its merits. Here the string contents, the calls and the control flow must stay exactly as they are.

The main risk is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. The report branch sits inside nested ifs, and the delete and update handlers are deeply nested. I need to check each method for an existing `strSql`, `selectedNo`, `currNo` or `wordPath` before renaming. I also need to rename every use, including the one in the array that builds the old `.docx` path in the update handler, which takes the old number. Missing one would either fail to compile or, worse, quietly bind to another variable. Nothing outside this file should be affected, because these are all method locals.

Since nothing should observably change, verification means a clean build plus checks that the behaviour matches. Selecting a row should still load its record. Deleting should still clear all three tables and reset the fields. Renaming a record should still remove the report file stored under the old number. Generating the report should still open the document. `SetCurrRow` should still reselect the row whose `dvNo` matches the number that was in the edit box.